The life tests never check the port's weather. Nothing guards against it being stuck on one kind, or left Unknown, as time passes. I want a test showing that over two in-game days the port's weather takes more than one value and is never Unknown.

The existing life tests drive time through the `kokus` helper and check things like `Today` advancing past a pause. None of them watch `WorldData.CurrentWeather`. A regression where the port's weather is never redrawn, or never set at all, would slip through unnoticed. The inline comment I plan to write says the port's Plain weather is drawn anew each hour. If that holds, a long enough window should show variety. I take "end" as today plus two days, at four hours of four koku each, and I sample the weather on every step until `Today` reaches it.

The morning report can interrupt the run. Reading it via `DailyTests.reportOpen`/`readMorningReport` inside the loop keeps the simulation moving. I pass a step limit of 50 to `kokus`. I still need to confirm that this bounds the steps enough to cover the window.

The test should pin down two things: no sample is Unknown, and more than one distinct weather appears. A random draw could in principle repeat across every hour, so the test depends on there being enough hourly draws. That should be checked.